The PsiTherm plug-in class has helpers with opaque one- or two-letter names, such as T, aoh, L and M, and several different methods all share the name L. Callers across the plug-in can't tell what they do. These helpers need descriptive names so the code can be read and maintained.

In this file, changing the calculation type between psiValue and fRSI sets PsiProps.CalcType and then calls PsiTherm.T(). Setting GenePosNum and GenePosName1 also calls PsiTherm.T(). Other callers put a comment beside the same call saying it refreshes the buttons, so it probably updates the main control. I'll rename T to UpdateMainControl and change every call site, which leaves behaviour the same. The overloaded L methods are the worse problem, because overloading hides that they do unrelated jobs. They become StartDrawing, ShowHelp, SaveDetailDefaults, EditPositionLettering, OnDocumentWriting and OnDocumentWritten, and aoh becomes GetMainControlElement.

Since this is a pure rename, the compiler will flag any call site I miss, including ones in files I haven't opened yet. L and M are also hooked to events or the host, so those subscriptions need a look. No new tests are needed, only a full build and the existing checks.